The IM message controls no longer match the rest of the desktop client. They still look for the search helper under the old "SCP.Desktop.Client.Search.exe" name, so the fallback that launches it points at the wrong file. They also refer to message-status and knowledge-search enum members by names the shared types probably no longer use, so the components likely do not build. The controls should launch "LANTAVO.Desktop.Client.Search.exe" and use the current member names. Status text, withdraw handling and knowledge search should behave as they do today.

This control holds `SEARCH_EXE` as "SCP.Desktop.Client.Search.exe". Its sibling IM controls carry the same constant, and one also has an "SCP…Announcement.exe" name. The product's executables carry the LANTAVO prefix, so every control starting the search subprocess by this name probably misses it. I am renaming the constant in place in each control. A shared constant would be tidier, but it would spread the change into files I have no reason to touch, so I am keeping the per-control constants.

The code also uses `MessageStatus.Read`, `Recall`, `NotDelivered` and `Delivered`, plus `KnowledgeSourceType.CloudService`, `ModuleType.SearchIndex` and `OpenType.EmbedEnvironment`. I expect the enums define `Readed`, `Withdraw`, `Unarrive`, `Arrived`, `SCP`, `kb` and `kbsearch`; I still need to check those definitions before renaming. I am changing the references rather than the enums, because other callers and serialized values likely depend on the enum names as they are. The sibling controls need the same alignment: `Withdrawn` becomes `Withdraw`, and the other `Run` calls move to `SCP`/`kb`/`kbsearch` and `Internal`/`kb`/`CallWithTarget`. `LinkMessageControl` should be referenced from its actual namespace.

The behaviour of `GetStatusDisplay` must not change. Only the read case and the default case set the foreground brush, and that stays as it is. An undelivered message still hides the bubble menu. Each status still maps to the same resource key: Readed to `IMMessageRead` (shown only in the CN area), Withdraw to `Withdraw`, Unarrive to `Undelivered`, and Arrived to `Delivered`. A test without WPF cannot fix the status-to-text mapping the way the issue-status test does, because `GetStatusDisplay` reads the control's own resources through `TryFindResource` rather than a shared utility. So a successful build of the IM components is the main check. I also want to confirm that the new executable name matches the file that ships next to the application base directory.